The Lanralin value scripts fail to line up with their base class: the abstract hook for writing the enabled flag has a name that the concrete scripts should override but no longer match. Align the names so enable writes reach each script's implementation and the project builds again.

Today LanralinValueScriptBase declares an abstract WriteEnabledFlag(bool enabled, NetworkNode node). Its enable setter clears the FeatureData table for FeatureSet.Lanralin.Enabled, then queues a delegate that calls WriteEnabledFlag, tagged with FeatureSet.Lanralin.Enabled, ReadWriteStatus.Write and the node. The related scripts are being renamed in the same sweep, such as the burn-in command and PwmController. The derived value scripts probably now expect the hook to be called WriteImplementation, so the base name is the one out of step. I could rename every override back instead, but changing the single base declaration and its one call site is the smaller, contained edit.

Only the name changes. The signature stays the same, and so do the clearing of the Enabled table, the queue tag and the write status. I still need to check that every class deriving from LanralinValueScriptBase overrides WriteImplementation and that nothing else calls the old name. A test should check that setting the enabled state clears the Enabled data and queues one Write action. That action should run the subclass's override with the same flag and node.